TrackFinder keeps its own private check for whether a point sits on a polygonal pad or within a given reach of it. This duplicates the outline-proximity check that Parts already has. The track-finding code should use that one shared check, so the question "is this point on or near a pad?" is answered by a single piece of code. The two copies should not drift apart.

Today `Near(PadShape, Point, double)` in TrackFinder handles round pads by comparing the distance to `pad.At` against `pad.Radius + reach`. For cornered pads it calls `Grown`, which first runs `Within`, a cross-product sign test. That test accepts a point on an edge but only works for convex polygons. If the point is outside, `Grown` falls back to `Parts.Distance` against each side. Parts already has a private `Near(IReadOnlyList<Point>, Point, double)`, documented as "inside the outline, or within reach of one of its sides". It begins with an even-odd crossing loop, so it doesn't rely on the outline being convex.

The plan is to raise that method from private to internal and have TrackFinder call `Parts.Near(pad.Corners, at, reach)`. Then `Grown` and `Within` can be deleted. I should first check that nothing else in TrackFinder still uses `Within`. The round-pad branch stays as it is.

I prefer this to making TrackFinder's pair shared, because Parts' version isn't limited to convex shapes and already has callers. The behaviour to watch is at the boundary. An even-odd test can go either way for a point exactly on an edge. Such a point is at distance zero from that side, though, so the reach check should still accept it whenever reach is non-negative. That is an inference, and I'd like a test to confirm it.

The tests should pin down four cases for a rectangular pad: a point inside, a point on an edge with zero reach, a point just beyond an edge but within reach, and a point outside the reach. They should also keep a round-pad case.